The test session helper is too thin for behavioural tests of the sanity meter. Static debug switches on the meter and director can carry over from one test to the next. Tests also have no way to read back the telemetry events that their own actions produced, and no easy way to stand within reach of an item. We want each session to start from a clean state, with telemetry on. Tests should be able to check the events logged during the test, set the meter to a value, reach the world, and step beside a named item.

The session constructor loads config lines into the plugin and seeds Unity's random with 7. It does not clear the static toggles: SanityMeter.Frozen, SanityDirector.Paused, IgnoreConditions, ChainsAlways, IgnoreGapsNatural and IgnoreGapsForced. A test that freezes the meter, as the drain test does, would leak that into later tests. I reset all of them to false before seeding. I also switch telemetry on through the same "config" command a player would use, so it goes through the normal path.

For events I read the telemetry file itself rather than hooking into the code. Telemetry buffers its writes, so I first call its private static Flush through reflection. Then I open the file with FileShare.ReadWrite, because the writer probably still holds it open, and split it into non-empty lines. If FilePath is empty I return nothing. The file keeps growing across sessions, so after enabling telemetry I record the line count as a mark and skip that many lines. Events(name) keeps rows with more than four columns whose fifth column equals the name. Tests index further columns, such as [5] for MOD_TOGGLED, so I need to confirm that column layout.

SetSanity wraps SanityMeter.DebugSetSanity, which works only on a moon, so tests must land first. Beside places the local player 1.5 m behind the item on z and runs "look", which keeps the item within Host's reach check. The host's commands now advance a frame after they act, so state should be settled by the time the helpers read it.